A button whose touch area includes the screen's top-left corner shows as pressed on every frame with no finger down and no click. That can fire its action on its own, and on release-driven screens it can trigger navigation. A button should count as pressed only when a real touch, or a fresh left mouse click, lands inside its touch area.

Both HandleInput paths start with a location at zero and overwrite it only when there is input. The first path sets realLocation from touches[0] when touches.Count > 0. The second uses the mouse on a new left press, and a touch position overrides it. If neither applies, the location stays at (0,0), and TouchRect.Contains reports a hit for any rectangle that covers the origin. The code even carries a comment describing this. The cause is using a real coordinate as the sign for "no input". I could move the default off-screen, but that only moves the trap somewhere else. So in the touch-only path I'll also check touches.Count > 0 before the Contains test. In the mouse-and-touch path I'll make the location a nullable Point, test HasValue, and call Contains with the Point directly.

The Normal/Released state change at the top stays the same, so Released still fires on the first frame after a press ends. A test should put a button at (0,0,100,100) and check three things. With an empty InputState it stays Normal. A mouse at (300,300) with no click keeps it Normal. A click at (50,50) makes it Pressed. Callers that use TouchRect and BtnState probably need a look too.